The 我的钢管 stock search request builder names its square-tube flag `plate`, even though it is set for 方管 (square tube), not plate. Readers may think the width/height mapping is meant for plate. It should be named after the category it tests, with the request sent to the site staying exactly the same.

In the query builder, `plate` is true when `q.Category == "方管"`. It picks designType 3 and steelType 2. It sends `q.Width` and `q.Height` as width and long. It also blanks specifications and size, as `round` does for 圆钢. The comment above already speaks of 方管, so only the name is wrong. 方管 is a square tube, not a plate. Anyone adding a real plate category later could read this branch as already covering it. I'll rename the variable to `square` at every use. I won't rework the ternaries into a per-category table, because that is a larger change than a naming fix needs. Other files get similar renames in the same pass, and one of them also replaces a message literal with `AppVersionGate.BlockedMessage`.

Every field has to keep its value. That means designType, steelType, specifications, size, width, long and diameter for 方管, 圆钢 and the default category. The guard `q.Supports("myssp")` and the remaining values stay as they are: current taken from page, customerSize 50 and isYearVip 0. A test should build the request for each of the three category paths and compare it field by field with what is sent today.